The scan wrapper class that copies peaks, label peaks and noise packets between native buffers and managed arrays is hard to read and review. Its methods use placeholder local names such as `num`, `num2`, `array`, `array2`, `ptr`, `ptr2`, `value` and `flag`, so you can't tell a count from an index, or a source pointer from an end pointer or a scratch buffer. Mistakes in the pointer arithmetic are easy to miss as a result. The locals should have names that say what they hold. Behaviour, public signatures and results must stay exactly the same.

Several reader methods in this class follow the same pattern. `GetReadings`, `GetLabelPeaks` and `GetNoiseInfoPackets` ask the native side for a count, allocate a managed array of that length and fetch a native pointer. They then walk the pointer in fixed strides (32, 26 and 12 bytes), calling `CopyFrom` for each element while an index stays below the count. The setters `SetLabelPeaks` and `SetNoisePackets` work the other way. They allocate a native buffer with a byte size capped against overflow, walk a second pointer over it with `CopyTo`, hand it to the native call and then delete it. `GetSimpleScanData` makes two passes. The first collects per-segment peak counts and a total. The second fills two double arrays, reading offset 8 into one and offset 0 into the other, and stops each segment at an end pointer.

None of this is broken. The difficulty is that every local has a meaningless name. In `GetSimpleScanData`, `num`, `num2`, `num3`, `num4`, `num5` and `num6` are all ints with different roles: segment count, total peaks, segment index, per-segment count, output index and a copy of that count. `array2` and `array3` carry no hint of which holds positions and which holds intensities. The existing comments already explain the tricky parts, such as the overflow caps, the skipped null segments and the destroy-then-delete order in `WriteInstData`, but they refer to concepts the names don't show.

My plan is a pure rename. I'll use `count`, `index`, and an element name (`readings`, `labels`, `packets`) for the arrays. The walking pointer gets the element name (`peak`, `label`, `packet`), and the setter's allocation and cursor become `buffer` and `current`. In `WriteInstData` the raw allocation becomes `memory`, the constructed object `nativeEvent`, and the flag `constructed`. In the subtraction methods `ptr` becomes `pThisScan` to sit next to the existing `pRawScan`. The only structural tweak is in `GetSimpleScanData`: I'll drop the one-use temporary for the segment's count and read `peakCounts[segment]` directly when computing `end`. The code suggests other tempting cleanups, such as turning the `while (true)` loops into `for` loops, using `sizeof` instead of the literal strides, or indexing the native pointer instead of adding bytes. I'm not doing those. The literal strides probably reflect the native layout rather than the managed struct size, and changing loop shapes would turn a review-by-eye rename into something that needs real verification.

The edge cases must come out identical, and a rename keeps them so. A count of zero still skips the loop because of the `0 < count` guard. A null peak buffer in `GetSimpleScanData` still leaves zeros at the tail of both arrays. The byte caps of 165191049 × 26 and 357913941 × 12 are untouched. The native calls still capture `result` before `delete`. The `constructed` flag still frees the raw memory only when construction threw.

Nothing outside the method bodies changes. Method names, parameter names (`segment`, `labels`, `packets`, `scanEvent`, `inScan`) and return types stay as they are, so callers are unaffected. The comments need no edits because they describe behaviour, not variable names, although I'll reread them after renaming to confirm they still line up.

Tests should fix the current behaviour so the rename can be checked against it. For `GetSimpleScanData`, a multi-segment scan should produce positions from the offset-8 field and intensities from the offset-0 field, in segment order, with the expected total length. `GetReadings`, `GetLabelPeaks` and `GetNoiseInfoPackets` should return arrays whose length equals the native count and whose elements match the buffers. A round trip through `SetLabelPeaks` and `GetLabelPeaks`, and the same for noise packets, should preserve the values, including for empty input.